When a player tries to train a skill with some energy left, but less than a training session costs, the game shows the "You don't have money!" warning, even with plenty of money. That is misleading. The player should be told to sleep whenever their energy is below what training needs, not only when it has run out. No stat should rise and no money should be spent.

Each of the six training branches in SkillConfigs (the blue, red and green groups, two branches each) first checks one earlier condition. Then it checks `Master.energia <= 0` and, if that holds, shows `Master.panelWarning` with the sleep message. A player with, say, 5 energy passes that check. Training apparently needs 10, so the click then falls into a later branch that reports "You don't have money!", with intelligence and money left unchanged. The energy guard sits at the wrong threshold: it tests for exhaustion when it should test for affordability.

The fix is to make each of those six guards `Master.energia < 10`. Then anything below the cost, including zero and any negative value, gets the sleep warning, and exactly 10 still lets training go ahead. I considered reordering the branches or adding an energy test to the money branch. Both would spread the logic further. A named cost constant would be tidier, but the surrounding code uses literals, and I would rather keep this fix narrow and apply it the same way in all six branches so no skill or variant is left behind. I still need to confirm that 10 is the energy every branch actually deducts. The rule test should set energy to 5, click College `skillInteligencia false`, and expect "You need to sleep!", with intelligence at 0 and money still 100.